Closing the DirectShow player does not really close anything. If playback is paused, Close leaves the graph paused and it keeps its position. The filter graph and the media file it holds stay alive, and the owner window keeps getting graph notifications. After a close, the player should let go of the file and stop notifying the window. Reading or setting the position or duration afterwards should not throw.

Right now Close only calls this.Stop() when currentState is PlayState.Running. A paused graph stays paused and holds on to its source file. Even in the running case, Stop only leaves the graph cued, so the file stays locked and mediaEventEx still posts messages to the form. I want Close to stop the graph in every state. It should also detach notifications through SetNotifyWindow with IntPtr.Zero and release graphBuilder with Marshal.ReleaseComObject when it is a COM object. Then it nulls every interface field: mediaControl, mediaEventEx, basicAudio, mediaSeeking and mediaPosition. Those are probably casts of the same RCW, so one release covers them. I call mediaControl.Stop() directly and don't go through this.Stop(), because I'm not sure what else that does. If mediaControl is already null, Close returns early, so calling it twice or before anything is opened is harmless.

Once the fields can be null, the CurrentPosition getter and setter and the Duration getter need null guards on mediaPosition. With no graph, the getters report 0.0 and the setter does nothing. Other members that touch these interfaces probably need the same check, and I should look them over. A test should open a file, pause it, call Close, and then confirm that the file can be deleted or reopened. It should also check that state is Stopped, that position and duration read 0 without throwing, and that a second Close call is a no-op.